When I send a chat message containing a pasted picture and then send another message before the picture finishes uploading, the first message reaches my contact with the wrong content. Its body carries the text of the second message instead of its own. Each message should arrive with exactly the text and pictures it had when I pressed send, no matter how quickly I send the next one. Closing a chat window should also stop that window from receiving further notifications about the contact. Right now people cannot type quickly while a screenshot is still uploading.

Right now the send path writes the outgoing HTML into the single "forsend" element of wbFroSend and then starts uploadImages on a background delegate. That worker finds the images through GetImgElement, which probably searches that same shared element. For every file:/// image it reads the bytes, uploads them with PuService.UploadFile, and rewrites src and src_big. It then calls SendHtmlTo, and that reads the body back through GetBody, which probably also reads "forsend". So every in-flight message shares one buffer. If a second send lands while the first upload is still running, "forsend" is overwritten. The first message then gets its body from the second message's content. That is the bug.

I want each message to own its own copy of the DOM. On send I will append a div to the document body with id "p" + msgId and put the same HTML into it. I still set "forsend" as before. The upload worker then looks for images only inside that div. SendHtmlTo reads the body from that div and then clears its OuterHtml so the pending containers do not pile up. I considered two alternatives. Disabling send until the upload finishes would hurt the user. Capturing the body string up front does not work, because the image elements themselves have to be mutated before serialising. A keyed container keeps the elements live and separate.

While I am here, the worker touches HtmlElement objects from a background thread, both when reading attributes and when calling SetAttribute. I will do the DOM work in a MethodInvoker passed to this.Invoke. There I set the system-expression images to "#loading#" and collect the file:/// elements and their URLs. The WebRequest read and the UploadFile call stay off the UI thread. Only the two SetAttribute calls go back through Invoke for each image. Keeping the network outside Invoke matters, because otherwise a slow upload would freeze the window.

The receive side gets the same treatment. The loop over images under hd.GetElementById(msgId) already mutates elements from the worker. I will split it the same way. The UI thread gathers each non-system image and its URL, taking src_big first and falling back to src unless it is a loading26 placeholder. The directory creation and the Downloader.DownloadPicture call, with its 5000 timeout, run off the UI thread. Setting src and the "none" src_big marker goes back through Invoke. The file name is currently cut at the last '/'. A source that uses backslashes would keep the whole path, so I will cut at whichever of '/' or '\\' comes last.

Separately, when the form closes it removes itself from ChatForms and MessageGrabber but not from PresenceGrabber. A presence callback for m_Jid probably stays registered and can reach a disposed form. I will remove it from PresenceGrabber alongside the message grabber. I still need to check that the form actually registers with PresenceGrabber somewhere.

The existing screenshot test should capture every chat message the peer gets, not just the last one. It should send a second plain-text message, "再见", right after the one with the picture, while that upload is probably still in progress, and wait for two messages. It should then assert three things: the first contains "你好" and not "再见", the second contains "再见", and the first still has the correct nickname. The picture and src_big checks stay on the first message, so the uploaded image still lines up with the file saved in the history.